The wheel loader cannot dig. The mining scene has deformable terrain, and a soil bank is being added ahead of the first spawn point. When the loader lowers its bucket into that bank, nothing happens: no trench forms and no soil particles appear. We want the loader's bucket to cut the deformable terrain it reaches into, as a real loader would. The simulation's vehicle status should also report how much dug soil is active, so digging can be observed and tested.

In StartVehicle the wheel loader is built from a WheelLoaderControl with a Boom part and a Bucket part under it. Both are bare transforms. The bucket has no collider and nothing that talks to the deformable terrain service, so the terrain never learns the bucket is inside it. The fix belongs on the bucket joint itself so the cutting volume follows the boom and bucket motion. I give it a BoxCollider roughly the width of the bucket, 2.4 by 0.6 by 0.8, and a TerrainModifier from TellaDor.Services.DeformableTerrains. I use that package's modifier rather than writing my own height edits, because it is what drives both the heightmap cut and the particle emission through the Manager. Only the loader gets the modifier. The other machines keep their present construction, and I am not trying to make the dozer blade dig in this step.

For observability, the status string that already lists track inputs and the backhoe seat should also append the number of active dug-soil particles, taken from the Manager's GetNActiveParticles. It must tolerate scenes without deformable terrain, so a missing Manager simply adds nothing. The test should start a WheelLoader with deformable meshes enabled and check that the bank begins at its full height. It then drives with the bucket lowered and checks three things: the height under the bucket's path drops by more than 1 m, a sample off to the side stays untouched, and active particles exceed zero.